In a driving level, opening the pause menu or a start-message screen does not stop game time, and leaving it does not start time again. The objective, objective-complete and checkpoint banners also stay on screen forever. Time should freeze while a screen is up and run again afterwards, and each banner should disappear once its timer runs out.

The in-game GUI class has Start and an empty OnApplicationFocus, but nothing acts on state over time. The screens set pauseGame, yet nothing passes that flag to GlobalVariables, so Time.timeScale never changes. The banner flags showNextObjective, showObjComplete and showCheckpointReached have timers that nothing checks, so once set they never clear. I add a virtual Update. It compares pauseGame with GlobalVariables.IsPaused() and calls PauseGame only when the two differ, so pausing happens once per change instead of every frame. It then clears each banner flag whose timer is below Time.fixedTime.

I could put these checks in the GUI drawing code. I keep them in Update because OnGUI can run several times per frame, and pausing and timing are game state, not drawing. One edge case: while paused, fixedTime stops, so a banner's timer cannot expire during a pause. Tests should check that the start message leaves timeScale at 0, Continue brings it back to 1, the objective banner is gone after a few hundred frames, and MENU holds fixedTime still until BACK TO GAME.